Several WinClient test classes each carry their own private copy of the same small helper. It invokes a form's non-public event handler by name through reflection, as if the event had fired. These copies can drift apart, and every new test class has to paste the helper in again. There should be one shared version that all the tests use, with the tests behaving the same as before.

Right now this test class ends with a private static Call(owner, name, params args). It looks up a NonPublic | Instance method on the form's type and invokes it. The tests use it to drive handlers like dgStudents_ColumnHeaderMouseClick and dgStudents_KeyUp, just as a user sorting the grid and pressing Delete would. Another test class that drives gvContact_CellClick and btnNew_Click has a word-for-word copy. The duplication is the whole problem; the behaviour is fine.

I'll move the helper onto StandInServer as a public static method. That class is already the shared test fixture both classes use, and it already holds other static helpers for driving forms, such as the one that returns a timer. That seems better than starting a separate utility class for a single method. Each call site becomes StandInServer.Call, and both private copies go away. The body stays the same, including its loose failure mode. A misspelled handler name makes GetMethod return null, which surfaces as a NullReferenceException, and an exception thrown inside a handler arrives wrapped in a TargetInvocationException. Tests that rely on either behaviour see no difference. The BindingFlags using directive may become unused in the test files, which is worth a look. No new test is needed: the existing sort-then-delete and contact-delete tests must still pass unchanged.